The high scores screen shows its two lists the wrong way round. The world list shows only my own scores, and the "mine" list shows everyone's. Each list should show what its name says, so players see the global leaderboard first and their own scores on request.

In HighScores, the method called GetMyTopScores runs the general query, which computes a week-old cutoff from a seven-day TimeSpan and fetches scores for everyone. It then hands the result to ReceivedMyTopScores. The method called GetWorldTopScores returns early when ParseUser.CurrentUser is null, so it is probably the per-user query, and it passes its result to ReceivedTopScores. The two bodies are fine; only the names are swapped. Callers asking for world scores therefore get the user's scores, and the reverse.

Callers probably depend on the method names, so the simplest fix is to swap the two names and the callbacks they invoke. The general query becomes GetWorldTopScores and feeds ReceivedTopScores. The user-gated query becomes GetMyTopScores and feeds ReceivedMyTopScores. This leaves the query logic as it is. A test should store scores for several players, some of them the logged-in user's. It should then check that the world list holds everyone's scores in descending order and that the mine list holds only the user's own.